The skinned progress bar's drawing code is hard to follow because several private names describe nothing, or the wrong thing. The flag that stops WM_PAINT handling from nesting is called `showContextMenu`, even though it has nothing to do with menus. The backing field for `FormatString` is just `s`, and the rounding factor passed to the renderer is `rr`. Please give these clear, accurate names so the paint path can be read and maintained safely. Nothing observable may change: not the public `FormatString` property, not the rendered output, and not the paint behaviour.

In `WndProc`, when the message is 0x000F, the control checks a bool. If it is set, the message goes to `base.WndProc` and the method returns. Otherwise the control sets the bool, brackets its own rendering with `BeginPaint`/`EndPaint`, clears the bool, and returns `Result.TRUE`. The comments already say this is a re-entrancy flag, yet the field is named `showContextMenu`. A reader who trusts the name will look for menu logic that doesn't exist, and might reuse the field for menus and break the guard. I'll name it `isPainting`, which states exactly what the `true` value means during the window between `BeginPaint` and `EndPaint`.

The second name is `s`, the private field behind the public `FormatString` property. It is read in the property getter and setter and in the percentage text drawing. There it is checked with `string.IsNullOrEmpty` and passed to `string.Format` with the progress fraction. A one-letter name is impossible to search for and hides the field's link to the property, so I'll call it `formatString`. The public property keeps its name, its `DefaultValue("{0:0.0%}")` attribute and its setter behaviour: it assigns and invalidates only when the value differs. Designer serialization and callers are therefore untouched.

The third name is the local `rr` in the render method. It is 0.3f for normal styles or design mode and 0.45f for Marquee outside design mode. It goes to every `SkinRenderer.RenderBackground` call: the track, the normal bar, and the Marquee band. I'll rename it `basePosition`. That is probably the matching parameter name on the renderer, so the call sites read consistently, but I still need to check that signature. I'll keep the Chinese comment and the English one above it that call it the rounding factor, because they still describe the value's role here. The 0.3/0.45 split and the `normal` condition stay exactly as they are.

I'm choosing a pure rename over a broader cleanup, even though the code hints at other possible changes. Moving the flag reset into a `finally`, or restructuring the paint handler, would change control flow in a path that is easy to get subtly wrong. This task only asks for clarity. Keeping the logic byte-for-byte identical means the rename can be reviewed by reading names alone.

For completeness, I need every reference to each old name inside the class to move with it. A single-letter field like `s` is the riskiest: a leftover use would either fail to compile or, worse, bind to some other `s` in scope. So I'll let the compiler confirm there are no stragglers. I should also check that nothing elsewhere in the project reaches these private members by reflection or string name. That is unlikely for private fields, but it still needs a look.

A test should pin down that behaviour is unchanged. With the default format and a range of 0..200, a value of 30 should still draw "15.0%". Setting `FormatString` to the same value should not invalidate, while a new value should. An empty format should suppress the text. A WM_PAINT arriving during rendering should still be passed to the base handler, and the next WM_PAINT after rendering should again be drawn by the control. Marquee mode outside the designer should still use the larger rounding factor.